The virtual device option classes, such as the Ethernet card, disk, serial port, mouse and CD-ROM options, still live under the old `Wellemex` namespace root. They should move to `Vmomi`, so that callers reference `Vmomi.Vm.Device` and `Vmomi.Option`. This keeps the device model consistent with the rest of the codebase and lets consumers compile against a single root.

Right now `VirtualEthernetCardOption` is declared in `Wellemex.Vm.Device`. Its read-only option properties are `SupportedOUI`, `MacType` and `WakeOnLanEnabled`, and their protected backing fields default to null. These members are typed with fully qualified `Wellemex.Option.ChoiceOption` and `Wellemex.Option.BoolOption`. Renaming only the namespace line would leave those qualified type names pointing at a root that no longer exists. So every fully qualified reference has to change too, not just the namespace declarations and `using` directives. I'm keeping the qualified form rather than switching to a `using` import, because that keeps this a purely mechanical rename with no chance of new name clashes.

The same edit has to go through the serial port, mouse, disk and CD-ROM option files and the other device files. Each one is touched in its namespace declaration, its `using Wellemex.Option` line where it has one, and its qualified type references. Anything else that still mentions `Wellemex` needs a search. Property names, `FilteredAs` keys and null defaults stay as they are, so serialized field names don't shift. A build of the whole solution, plus a check that the filtered property names still map correctly, should confirm nothing was missed.